Two problems with weapons. Scrolling to change weapon works unreliably: from slot 1 a forward step does nothing, and slot 0 never blocks a step. Walking over ammo does nothing at all. Steps should switch weapons as expected, and ammo that a held weapon can use should be picked up.

In SwitchWeapon the early return compares _weaponIndex with changer, which is a step direction of -1 or 1. That mixes a slot index with a direction. A forward step is swallowed whenever the player is in slot 1, and slot 0 never matches either value. The only step that should leave the selection alone is zero, so the guard should test changer == 0. Whatever follows in the method keeps handling the actual move. CollectAmmo is currently an empty body, so ammo pickups are never taken.

I'll loop over _weapons in order and skip empty slots. Each slot's weapon gets first chance at the ammo, then its SecondWeapon if there is one. The first weapon whose own CollectAmmo accepts the rounds wins. I then mark the ammo IsHanded and destroy its object. If no weapon takes it, it stays on the ground. I assume Weapon.CollectAmmo returns whether it accepted the rounds, but that still needs a check. Tests should pin down two things: a forward step from slot 1 switches weapons, and ammo goes to the first weapon that accepts it or is left in place.